Building the junction master-default grid can run past the last column. The grid only grows when fewer than two unused columns remain, but a curve parameter writes five constants. The grid needs to grow in time so that any parameter's columns fit.

In the loop over mvarInternalType.NumMDParams, the grid adds ten columns when IntCol >= .Cols - 2. The comment above it assumes a parameter writes at most two columns, a value and its units. That is no longer true. A curve parameter writes its five constants in a row. With only two spare columns left, those writes can land past the last index. This probably matters more now that the valve and heat exchanger master-default lists are being remapped to the Model Data Control's parameter numbers, which include curve constants.

I considered growing the grid inside each parameter branch, but the check at the top of the loop is simpler. I will raise the threshold to .Cols - 5 and keep the growth step of ten. I will also rewrite the comment's example: with 8 columns and IntCol at 3, the last index is 7, and Cols becomes 18. A test should build a junction whose curve parameter falls near the right edge and confirm all five constants are written with no out-of-range column.